The one-touch call settings grid refers to its Call, Call Type and Call Message columns by bare numbers (2, 3 and 4) throughout the cell-change handler and the save routine. Nothing tells a reader which column each number means, and if the column order ever changes, every occurrence has to be found and fixed by hand, with a real risk of the wrong cell being enabled, relabelled or saved. Please make these column references self-describing and defined in one place, with no change to how the grid behaves or what gets saved to the radio.

The handler that reacts to edits in the one-touch call grid branches on the call mode value and then toggles editability and swaps combo box sources on neighbouring cells. Mode "1" makes column 2 and 3 editable, points column 3 at "OneTouCallType", and only enables column 4 with "CallMsgs" when the call type is "2". Mode "2" disables column 2, enables 3 and 4, and switches them to "DTMFList" and "DTMFCodes". Any other mode disables all three. A second branch fires when column 3 itself changes and re-derives column 4's list and editability from the mode in column 1. Finally the save loop reads columns 1 through 4 into an SOneTouchCall's CallMode, Call, CallType and CallMessage.

The problem is purely readability and maintainability: 2, 3 and 4 appear over and over with no name attached, and the same index is used both for the event's ColumnIndex comparison and for cell reads and writes. A reader has to reconstruct the column layout from the save loop to understand the handler. Similar bare numbers are being replaced elsewhere in the project right now, such as the DTMF code length of 20 and the battery save start time of 10, so this grid should follow the same pattern.

I'll introduce class-level integer constants COL_CALL, COL_CALLTYPE and COL_CALLMSG holding 2, 3 and 4, and use them everywhere those columns are touched: the SetCellEditable, GetCellData and SetCellValue calls, the ColumnIndex test for the call-type branch, and the TryParse reads in the save loop. They can be compile-time constants, and the comparison against e.GridCell.ColumnIndex reads exactly as before. I'm not turning this into an enum or a lookup by column name; the grid API takes plain indices, and an enum would just add casts at every call site for no gain. Named constants are the smallest step that removes the ambiguity.

The column 1 references for call mode, in the handler's check inside the call-type branch and in the save loop, still use a literal in this pass. That is worth a look afterwards so the grid's columns are named consistently, but it doesn't affect the correctness of this change.

The main risk is a silent value mismatch: if any constant doesn't equal the index it replaces, the handler would enable or relabel the wrong cell and the save would pack the wrong field into SOneTouchCall. So I'll check each constant against the grid's column construction, which also probably needs a look to see whether it should use the same names when the columns are added. Otherwise behaviour is identical, including the unchanged combo names and the "1"/"2" string comparisons on ParamValue.

A test should pin down that behaviour is unchanged: with mode "1" and call type "2", the Call and Call Type cells are editable and the message cell uses "CallMsgs"; with mode "2", the Call cell is locked and the type and message cells use "DTMFList" and "DTMFCodes"; any other mode locks all three; changing the call type under mode "1" toggles the message cell. It should also confirm that saving a grid row yields an SOneTouchCall whose Call, CallType and CallMessage match what the same row produced before.